The popup's close handler can report success from an earlier session. Once a product code lookup or save succeeds, the window keeps reporting that on later opens even when nothing succeeds. Each opening should start fresh, so only that session's outcome counts.

Today `_Activated` starts false and is set true only by a successful lookup or save. Nothing on the opening path resets it, so a true value survives into the next opening of the window. The cancel command works around this by clearing the flag itself, and its comment admits the reason. Any other way of closing the window after a reopen, such as a failed lookup, would still report the old true value.

I'll clear `_Activated` at the start of the opening path, before the BackgroundWorker is created. That way a lookup that finishes quickly and sets the flag to true is not overwritten afterwards. Resetting at the source is better than adding more clears at each exit, which is the pattern the cancel command suggests. I'll keep the explicit clear in cancel, because a lookup may already have succeeded during the current session. I'll also update its comment and the field's doc comment to match. A test should open the window, succeed, close, reopen, close without success, and confirm the close handler reports false.